When I answer Yes to the save question from the Profile window's exit icon, the window closes without writing the profile. My edits and the modified time are lost, so the exit path should save before closing. Separately, the window should actually appear centred when no saved position is used.

In the exit-icon path, after the user agrees to save, the code runs the validation matches (MatchCompanyNo, MatchWebsite, MatchEmail), records the position in SafeTopLevelCaptionFormat as "close:" plus Left and Top, and disposes the form. Nothing persists the profile, so the Yes answer behaves like No. The fix is to call xmlProfileWriter() right after the matches and before the caption is set and Dispose runs, so the XML is written while the controls still hold their values. A test should open Profile from Navigation, answer Yes, and invoke picExit_Click. It should then confirm the form is disposed, /DateTime in the profile file is non-empty, /PVUserProfile holds the entered address, and Navigation is enabled again.

In the fallback branch that has no stored position, the code sets StartPosition to CenterScreen. That setting only applies before the form is shown, and this code probably runs during Load, so assigning it there has no effect. Calling CenterToScreen() moves the window directly instead.